When the bank's synchronisation marks telephone banking as enabled and highlighted, the app should flag it as new. Today that cannot be checked in the console runner after unlocking and switching to the More tab. It matters because users would otherwise never notice the new telephone banking entry.

In the console presenter, when a screen turns out to be a tab host inside the stack, the screens above it are moved into `host.Tabs` and cut from the stack. The host itself is never told it is visible again. `RootViewModel` probably works out `IsNewMenuItemAvailable` when it appears, so after unlock and `tab 5` the flag keeps a stale value. That would hide exactly the highlight I want to check. The host does show again at that point, as the frame (side menu, tab bar) around its tabs. So the fix belongs in the presenter: call `Appear(host.ViewModel)` right after the stack is trimmed. Patching `RootViewModel` to refresh some other way would cover only this one view model. I still need to check that appearing twice does no harm, for example subscribing twice.

The test starts unlocked and stores a `TelephoneBankingRelatedData` row with `TelephoneBankingEnabled` and `TelephoneBankingHighlight` both set. It enters the password, validates, and switches to tab 5. It should pin down three things. The visible view model is `MoreViewModel` and lists a "Telefonbanking" item. The root host reports `IsNewMenuItemAvailable`. `IMobileMenuChangeService.GetMoreBadgeValue()` returns 1.